Three problems in the application server (AS) setup need fixing, with tests to keep them fixed. First, after an AS instance is removed, its old directory entry stays in the installation info, so the leftover instance still looks registered. Second, saving an instance fails when the existing config's "default" connection string has no providerName attribute, which older configs often lack. Third, in the expert AS form, clearing a row's Path or Name cell crashes validation instead of marking the cell red. Suggesting a free instance name should still work then. Users should be able to edit rows and upgrade older installs without errors.

I'm extending the AS tests to cover three faults. In the removal test the code already checks that the second instance's directory is gone, that sc reports the service missing, and that AS_Count drops to "1". It never checks the per-instance directory keys. I'll assert that Adresar_KSAS_1 reads back as null. On the setup side the loop over AS_Count writes the Adresar_KSAS_ keys, and I plan to have it write null for each index rather than the joined Path and Name. I still need to look at whether anything reads those keys and expects a path there.

The save test writes an existing .config that differs from the default: v4.5 instead of v4.8, a renamed entry, and now no providerName attribute on the connection string. Today the save does node_tmp.Attributes["providerName"].Value = provider, which throws when the attribute is missing. Casting the node to XmlElement and calling SetAttribute covers both cases. It updates the attribute if it exists and creates it if not. I prefer that to adding a null check, because a config saved without the provider would fail the later check. The existing assertions after Save still apply, including that Kontrola leaves info empty.

For the expert form, VerificateRow gets the path length through row.Cells["Path"].Value.ToString(), which throws once the user empties the cell. The folder browser and CellValidating call ToString() on a cell value too, so any of them can hit a null there. I'll use Convert.ToString in those spots, since it turns null into an empty string. A cell that passes is reset to DefaultBackColor today, which fixes the default control color on the cell. I'll use Color.Empty, which clears the override and lets the grid's own style show again.

The new test builds a row named Instance-001 with a connection string already in its config and sets AS_Count and Adresar_KSAS_0 in the info file. It sets MpsGlobals.akce to Aktualizace and opens FormAs3Expert. The form's FormClosing handler ends the application, so the test has to unhook it first. Then it nulls Path and Name on the first grid row. The test should pin down three things: VerificateRow returns false, the Path cell turns Color.Red, and getUnusedName still returns "Instance-001" because no row holds that name any more.